GameData carries some needless temporary variables that make a few spots harder to read. One property getter stores its computed value in a local only to return it. Load() does the same with the deserialized save. The code that restores monsters from a save creates one local and then aliases it under a second name, so the same object is reached through two names in the loop. I'd like these simplified so each value has one clear name, with no change to behaviour.

The getter near the top multiplies TD_static.ZhongJi(TA_FL.炸弹) by dyck.Count and 0.035f, puts the result in a local f, and returns f. Load() casts the result of IOHelper.GetData into a local save and returns it. In both cases the local adds nothing, so I'll return the expression directly. The float math and the cast stay exactly as they are, so the results can't differ.

The monster restore loop is the one that matters more. It calls CHI.Get_CHI.Instantiate_GuaiData into a variable guai, sets its localScale, then writes GuaiData guaidata = guai, and later uses both names: guaidata for ADD_Guaidata and all the field copies, and guai again for guai.guaigo.go_nextlubiao(v) at the end. Both names point to the same object, which is why it works. But a reader has to check that, and the mix invites mistakes. I'll keep the single name guaidata from the point of instantiation and switch the localScale assignment and the final go_nextlubiao call over to it. I'm keeping guaidata rather than guai because most of the loop body already uses it, so fewer lines change.

The order of calls stays the same: instantiate, scale, register with ADD_Guaidata, copy fields, apply texiao, then send toward the next waypoint. Nothing outside GameData should care, since only locals change. A save/load round trip is worth running to confirm that restored monsters keep their scale and resume moving toward the saved now_go position.